When a summary task is selected in the tree view, the workspace built from that selection loses information. Links between the subtasks and their resource assignments do not come through, and the method can even return null when the export yields nothing. The subtree workspace should be a faithful slice of the current one, with the summary, all its subtasks, their links and assignments, and should never be null.

Today, for a selected summary, workspaceFromTreeViewSummary finds the task in mCurrentWorkspace.Project and serialises it with ToRecordSet(Project.SchemaID, "clipboard"). It then builds a fresh Workspace through FromRecordSet and returns null if no record set comes back. That clipboard-style round trip is probably where the dependencies and assignments get lost. It also leaves callers to handle a null result. The hidden-tree, no-selection and root cases already copy the whole workspace with new Workspace(mCurrentWorkspace), so I want the summary case to start from that same copy and trim it. Whatever survives the copy then survives here too.

On the copy, I look up the summary by summaryTaskID and move it under TaskRoot at ordinal 0 with ProjectController.ChangeParentAndOrdinal. Then I remove every other top-level task with ProjectController.Remove. Working on the copy keeps mCurrentWorkspace untouched. I still need to confirm that Remove also drops links from the kept subtree to the deleted tasks. I also need to check that removing while enumerating TaskRoot.SubTasks is allowed. The doc comment must stop promising null. A test should select a nested summary and check that the result's root has exactly that one child, with its links and assignments intact, and that the original workspace is unchanged.